When a folder of XML files is imported on the XML import screen, the "Valida Estatus en SAT" option has no effect. The saved setting loads into the checkbox, but the imported vouchers are never checked against the SAT. Users who turn it on expect each voucher that imports successfully to have its SAT status looked up and shown in the results list, the same way validation works elsewhere on the form.

GetDirectoryFiles walks the folder, sends each XML through the import engine, and builds a row in m_DataSource with IdBitacora and IdgMaestra. With MoveXML, the file then moves to the processed folder or the error folder depending on whether Maestra came back. The ChkEValidaEstatusSAT checkbox is now loaded from the saved ValidarEstatusSAT setting, but this loop never reads it. So the option does nothing during a directory import.

The fix is a call to the existing ValidarDocumento on the new row, right after it is added to the table. The call runs only when the checkbox is checked and Maestra is not Nothing, which means only for files that actually imported. Failed files have nothing to check with the SAT. Since the check runs before the move, it sees the row while FullFileName still points at the original file. I should confirm that ValidarDocumento needs only what the row already holds, and that an error during the SAT query does not stop the move or end the loop. A test should show that ValidarDocumento is called once for each imported file when the box is checked, never for failed files, and not at all when the box is clear. I'll also update the summary comment to describe the option.